Logging out while a sync request is still in flight can surface a spurious "token not valid" error dialog. The backend refuses the old token once the user has logged out, and that refusal gets reported as if it were a real error. It is expected behaviour, not a fault, so it should pass silently while genuine refusals are still reported.

In Request, an unsuccessful reply with a non-null errorText always calls ReportError. A 401 sent with a token becomes MessageErrorTokenNotValid, and anything else becomes errorText. A sync request such as GetUserProducts can be sent just before the user logs out and refused just after. The user then sees a token error about a session they deliberately ended. The fix is to compare the token the request carried with Settings.Current.User?.Token at reply time. If a refused token is no longer the signed-in user's, because there is no user or a different one, the failure stays silent. I keep the check narrow rather than silencing every error once logged out, so offline and other failures still report. I also update the doc comment.

The test needs a real race. It uses a way to pause the backend process (Backend.Hold) so the request is pending. On the UI thread it restores the old user, starts GetUserProducts, and clears the user. Then it resumes the backend. It asserts the result is null and that no dialog is shown.